The wrapper no longer builds against the updated version of the internal PoINT.Net interface library. That library has renamed many members of its job flag, execution error, job type, SDK version and progress types. The job wrapper still refers to the old names, so every flag property and every enum mapping fails to compile. The wrapper should build against the new library again. Its public API should not change: the same flag properties, public enum values and mappings should hold, so that existing callers see no difference.

The job wrapper sits between the public DORRODOR types and the internal PoINT.Net types. Each boolean option on the job, such as burn proof, fast and full media check, splittable, simulation, sorter bin and verify, reads or toggles one bit of `_job.Flags` through a `Net.Flags.JobFlags` member. A set of static mapping methods translates between the public `ExecutionError`, `JobType`, `SdkVersion` and `Progress` enums and their `Net.Enums` counterparts. All of this names library members that the updated library no longer provides: `fBurnProof`, `fSplittable`, `fSorterBin`, `fVerify`, `JbxFailure`, `Unknown`/`Data`/`Song`/`Movie`/`ProjectFile` on the job type, `Sdk1`/`Sdk2`, `Created`, `CdImageCreated` and so on.

The cause is the library rename, not a logic fault. The fix is to point each reference at the library's current name for the same concept. The flag bits become `BurnProof`, `FastMediaCheck`, `FullMediaCheck`, `IsSplittable`, `Simulation`, `UseSorter` and `Verification`. The errors become `JBXFailure` and `NotLiecensed`. The SDK versions become `SdkVersion1`/`SdkVersion2`. Progress uses `JobCreated` and `CdImgCreated`. The spelling of `NotLiecensed` is unclear, but it is the name the library exposes. I keep the public `ExecutionError.NotLicensed` spelled correctly and only map to it.

I could also add compatibility aliases or a translation layer that keeps the old names alive. That would only hide the mismatch, and the wrapper is already that translation layer, so renaming at the call sites is the smallest honest fix. The public side stays untouched. `JobType.Unknown`, `Data`, `Copy`, `Audio`, `Project`, `DDP` and the rest keep their names, and every `case` arm keeps the public value it produced before.

Job types need the most care, because the correspondence is not obvious from the names. What used to be read as `Unknown` is now `Invalid`. The old `Image` member is now `Toc`, and the old `Data` member is now `Publisher`. `Song` and `Copy` become `CopyDisc` and `Copy`. The old `Movie` member is now `Audio`, and `ProjectFile` becomes `Project`. When mapping outward, every public type that was stored as the old `Data` member is now stored as `Publisher`. That covers Data, Audio, Video, Image and Publisher. Copy goes to `CopyDisc`. I am deliberately not changing which public values collapse together here; that is out of scope for a rename. The explanatory comments in these switches still use the old internal names, and I should look at whether they read clearly afterwards. I also need to check that the renamed flag members keep the same bit values. The setters assume each one is a single bit, and a renamed member that quietly changed value would alter stored jobs.

Other wrapper files need the same treatment. The default-info properties move from `DefaultFlags` to `JobFlags`. The device message types become `LoaderDataChanged` and `ConfigChanged`, and the autoloader type and mode names change too. The file type `DAT` becomes `Dat`, and the log level `Standard` becomes `Normal`. The remaining unseen files probably reference renamed members as well, so a full build is the real check.

Tests should pin the mappings. For every public `JobType`, `ExecutionError`, `SdkVersion` and `Progress` value, mapping out and back should give the same result as before the rename, including the Copy round trip through `CopyDisc`. For each flag property, setting it true and then false should toggle only its own bit and leave the others as they were. `NotLicensed` should map to and from the library's error member.